The autocomplete and ARES integration tests sign in a customer and then assert on checkout and customer pages. They assume the customer already has something in the cart, which is not guaranteed. When the cart is empty, checkout pages probably redirect elsewhere. The tests should set up their own cart so they check the intended pages reliably.

Right now each test signs in with `Shop.CustomerEmail` and goes straight to pages like "/checkout/billingaddress", "/customer/addressadd" or "/customer/info". It then looks for "/api/address/suggest" or "ares-lookup.css" in the HTML. The checkout flow most likely sends a customer with an empty cart back to the cart page. In that case a `DoesNotContain` assertion passes for the wrong reason, and a `Contains` assertion fails for a reason unrelated to autocomplete. The tests have been quietly relying on cart state that may not be there.

I'd rather have each test build the state it needs than depend on seed data or the order tests run in. So straight after sign-in I call `customer.AddToCartAsync("/horsky-batoh-30-l", 1, 1)` in each affected test, including the ARES one, whose pages need the same precondition. Changing the redirect behaviour instead would weaken production code just to suit tests. Other tests that sign in a customer and then open checkout pages probably need the same line, so I'll look for them. The assertions stay as they are. They should now run against the page that was actually requested.